The button paint code's gradient colour variables are named fill1 and fill2. That doesn't say which is the top colour and which is the bottom one of the vertical gradient, so tweaking the theme is error-prone. Give them descriptive names. On-screen rendering must not change at all.

The paint routine picks two colours based on Hover && Enabled. It passes them to a LinearGradientBrush over Bounds with LinearGradientMode.Vertical and fills the rectangle. With a vertical gradient the first colour is the top edge and the second is the bottom edge. The names fill1 and fill2 hide that, which is one problem here. Right next to them is a brush variable named fill, so fill1 and fill2 also read like related brushes rather than colours.

I'm renaming them fillTop and fillBottom because those names map directly to how the brush uses them. Keeping the numbered names with a comment would be weaker: the comment can drift, while the names show up wherever the colours are used. The ARGB values, the Hover && Enabled condition, the argument order, and the GoldLine and inner-pen drawing that follow all stay the same. These are locals, so nothing outside the method needs updating. No behavioural test applies beyond confirming that the button renders identically in the hover, normal and disabled states.